The tests get a free port for the local fake servers (USt-ID online check, LSE portal) by asking each fake server class itself. The suites should get free ports from one common place in the shared test setup. That way every test picks ports the same way, and tests stop depending on helper code inside each fake server.

Today each test that starts a fake server calls a free-port helper on that server's own class. Examples are UstidOnline.UstidOnlineServer.FreePort() before server.Start, and LsePortal.LsePortalServer.FreePort() before portal.Start. The no-service test also uses the USt-ID server's FreePort only to build a URL nothing listens on. That ties port selection to whichever fake happens to be in use. It is also duplicated across the fakes. I want a single FreePort on the shared TestDomain helper that every suite calls.

I am not choosing a fixed port. Parallel test runs would collide on it, and the no-service case needs a port that is really unused. Every call site across the test files has to switch together. After that, the fakes' own FreePort helpers probably have no callers left, but that still needs a look. The existing tests should still pass unchanged. Of them, the unreachable-URL test is the one that best confirms the port is really free.